The native-wrapper proxy code for structural sections, and the matching steel and structural wrappers, is hard to read and review. Locals carry placeholder names like local_0 through local_3. Pointers are copied into extra variables and cast to the type they already have. There are needless void* casts and a stray IntPtr alias. One flag is called sawException, but it is true on success, and a comment has to warn readers about that. I want this code to read like something a person maintains, with the same behaviour, so that future ownership and disposal bugs are easier to spot.

Today ReleaseUnmanagedResources in the StructuralElementDefinitionData wrapper declares three pointer locals, local_0, local_1 and local_2, plus a hospice pointer local_3. It loads m_pOwnedObject into local_0, tests it for null, and then copies it into local_1 with a cast to StructuralElementDefinitionData*, which is already its type. Only then does it call DestructorHelper and delete with size 112. The finalizer branch either hands m_pOwnedObject to the thread's DiscardedObjectsHospice, or, when isDuringONLsStaticDestructorInProcessCallLocked is true, it reloads the pointer into yet another variable and destroys it there. getNativeObjectAsStructuralElementDefinitionData stores getValidObject into ret only to return it. Nothing here is wrong at run time. It just reads like a register dump, so every reviewer has to prove to themselves that the copies are all the same pointer.

I plan to keep one local, ptr, for the owned object. In the static-destructor branch I will reassign ptr from m_pOwnedObject rather than reuse the earlier value. That keeps the current re-read, in case the field changed in between, and stays faithful to what runs now. The hospice case passes m_pOwnedObject directly, where today it first copies it into local_2. The hospice local becomes hospice. The redundant casts go, as do the (void*) casts on delete. This depends on Module1.delete taking a void* parameter, which an ordinary pointer converts to implicitly. I will confirm that overload resolution still picks the same delete, and that both sizes are unchanged: 112 here, and 8ul for the weak pointer. Those sizes have to match the allocation.

In StructuralDefinitionWeakHandle, the constructor's null assignment does not need the IntPtr detour, because an integer constant can be cast straight to a pointer in unsafe code. Once that use is gone, the IntPtr alias at the top of the file is unused and can be dropped. In assign, new_m_weakPtr becomes weakRef. I also rename sawException to constructed, because the variable is set to true only on the paths where ownership has been settled. Those paths are a successful ProxyLink constructor followed by storing m_weakPtr, and a null allocation. The finally deletes weakRef only when constructed is still false. The comment that currently excuses the misleading name becomes a plain statement of that rule. deleteWeakPointer's local_0 becomes weakRef too.

I considered restructuring further, for example collapsing the two destroy paths into a helper. I would also like to simplify assign's allocation-failure branch. I am not doing either, because this pass is about naming and noise, not control flow. A helper would be harder to check against the other wrappers, which share this same shape. The same renames go into the SteelElementCell and StructuralConnectionsProviderRegistry wrappers and the beam-section and FITManager weak pointers, so the family stays uniform. Other generated wrappers probably have the same pattern and still need a look.

The edge cases are the null owned object and the finalizer with no hospice outside static destruction, where nothing is freed. There is also assign when @new returns null, and assign when the ProxyLink constructor throws, where the 8-byte block must be freed exactly once. None of these branches change meaning.

Tests should pin down behaviour rather than names. Dispose(true) on an owning wrapper should run the destructor and free the object once. Finalization with a hospice present should transfer ownership. assign followed by deleteWeakPointer should leave no leak. A throwing link constructor, if it can be simulated, should trigger the cleanup in finally. The main check is that everything compiles and that existing disposal tests behave identically.